The voucher controller in the LANVAVIA module cannot get its platform services. Every place it asks ServiceFactory for a service passes no indication of which one it wants. The account option, user, voucher, common, bank account and currency lookups therefore do not yield the expected service objects. Init, the virtual-pay bank account lookup, the cashier check-account option and the store detail fetch all fail at their first call on the service. Each lookup should return the service it is meant to, so these screens and Ajax methods work again. The same fix is needed wherever else this pattern appears.

Right now every lookup in this controller reads ServiceFactory.getService() with an empty argument list. The result is then narrowed with "as" or a direct cast to IAccountOptionService, IUserService, IVoucherService, ICommon, IBankAccountService or ICurrencyService. The factory is given nothing that says which service is wanted. The cast on the caller's side does not flow back into the factory. So the factory cannot know that one call site wants account options and another wants the current user. Probably it either returns null or returns some object that is not the requested interface.

The outcome depends on how each call site narrows the result. Where "as" is used, a mismatch becomes null without any error. The failure then shows up later as a null reference, for example on service.GetAccountInfo in Init, in CashierCheckAccountWay and in GetProperty, or on iCommon in GetVoucherDetailInfo. Where a direct cast is used, as with (IUserService), it most likely throws at the cast itself. The two fields iBankAccountService and iCurrencyService are worse. They are initialised once per controller instance, when it is created, so a bad lookup there leaves them broken for every later call on that instance.

The fix is to tell the factory which service is wanted by passing typeof of the target interface to getService. I keep the existing "as" or cast afterwards, so each call site keeps its current shape and the change stays mechanical. I considered adding a generic helper or switching to constructor injection. Both would touch more code than needed, and the other files that change alongside this one use exactly the same typeof form. Those are VoucherBP, MemberEditController and VchCreateProcess, and matching them keeps the codebase consistent. Some call sites write the fully qualified Ufida.T.EAP.Aop.ServiceFactory and others write the bare ServiceFactory. I leave each as written; both are probably the same class through a using directive.

There are a few details to get right. The typeof argument has to name exactly the interface being cast to. If a mismatched pair slipped in, such as typeof(IUserService) with "as IVoucherService", it would compile and quietly yield null. In Init and in the later method that reads the current user, a bare ServiceFactory.getService() statement sits right after the IUserService lookup, and its result is discarded. It assigns nothing, so it falls outside this fix, but it still needs a separate look. The comparisons against the marketing organ GUID and the CashierCheckAccount option value keep their current logic and are not part of this change.

The same pattern exists elsewhere, so this file is only one piece of the work. Every getService() call that feeds a typed variable or field across the project needs the same treatment. That includes the IDE business process classes and the member edit controller. I want to search the whole project for the parameterless form so that none are missed.

A test should create the controller and check that iBankAccountService and iCurrencyService are non-null after construction. It should then call CashierCheckAccountWay and GetVirtualPayBankAccountDTO and confirm they run without a null reference or cast failure. Init should be covered with the App_lanmeria_SmartReplenish option set to "1", so the branch that resolves IUserService and IVoucherService actually runs. GetVoucherDetailInfo should be exercised with a non-empty list, so the ICommon lookup is used.